The quest, present and job progress code uses a redundant style to compute `ProgressValue`: it casts both sides of each division to float. The result is noisy and inconsistent. We want one simpler style across all progress presenters, so these lines are easier to read and keep consistent. Progress bars must show exactly the same values as now.

Each count-based presenter clamps a current count such as `process`, `value`, `buildCount` or `wonValue` to its goal, while the alliance job progress instead uses the job's left time and duration. It then sets `ProgressValue` by dividing the count by the goal, casting both operands to float. Only one cast is needed to force floating-point division. With the denominator cast, C# numeric promotion converts the other integral operand to float, so the arithmetic is the same. I'll keep the cast on the denominator everywhere and drop it from the numerator. That applies in `BasePresent`, the donate, dragon knight, equip, lord and portal presenters, the quest presenters and the alliance job progress. I prefer this to making the numerator the cast side because one rule is easy to apply mechanically across many similar blocks.

`QuestResourcePresent` is different because `sum` is a double. Comparing it with `formulaCount` widens implicitly, so the `(double)` cast can go. Narrowing `sum` to float still needs an explicit cast, so `(float)sum` stays and the cast on the denominator goes. Behaviour with a zero goal is unchanged: the result is still Infinity or NaN, and this work does not address it. A test should pin down that ratios stay the same, for example 30 left of 120 still giving 0.75 in the alliance quest.